FragmentClone's handlers and fields carry vague names. tempImg and tempWeapon are not temporary at all: they are class fields that hold the tip button's weapon sprite and the weapon it matches. The click and press handlers also call their GameObject parameter obj. Please give these clearer names that say what they hold, so the tooltip lookup reads plainly. The component's behaviour must stay exactly the same.

The component keeps two private fields, tempImg (a UISprite) and tempWeapon (an XDB.Weapon). When the tip button is pressed, OnPress takes the third UISprite among btnTip's children. It then loops over DBFacade.Instance.WeaponDB and, wherever a weapon's ImgName equals that sprite's spriteName, writes the weapon's Remark into tipValue. The "temp" prefix hides what the fields are, so I am renaming them to weaponImg and weapon. I am also renaming the GameObject parameter of OnClick and OnPress from obj to go, which I read as the usual short name for a GameObject. The comparisons against execute[i] and btnTip stay as they are, apart from the new name.

I could turn the fields into locals, since they are only read within the press branch. That would change structure, though, and I want this to be a pure rename. I still need to search the rest of the file for other uses of tempImg or tempWeapon before renaming. Both fields are private, so nothing outside the class should refer to them, and the parameter names are local to each handler. I should also check that weapon does not clash with any other member. No new test is needed. A quick manual check is enough: press the tip button and confirm that the same remark text still appears.